The MySQL adapter leaks connections and mishandles nulls. When a query fails after a connection has been opened, that connection is never closed. Reconnecting replaces the shared connection without closing the old one. Over time this can exhaust the server's connection limit. Also, inserting a record with a null field value throws instead of writing NULL. Copying rows from a DataTable whose cells hold DBNull passes them in the wrong way. Failed operations should release their connections, and null or DBNull values should end up as SQL NULL in the generated statements.

Right now the method that opens the shared connection assigns a fresh MySqlConnection to MyConn every time it runs. Whatever MyConn pointed to before is just dropped, still open. I'll close the existing MyConn first when it isn't null, then build the new one. That is a small, local fix, and calling Close on an already-closed connection should be harmless.

ExecuteMultiQueries, ExecuteQuery and EjecutarComando all declare their MySqlConnection inside the try block. If Open, a command, or anything after it throws, the catch block can't reach the connection, so it stays open. I'll move the declaration above the try, starting as null, and close it in the catch when it isn't null. A using block or a finally would be tidier. But the success path of each method already handles the connection in its own way, and I don't want to change that behaviour now. Closing in the catch only touches the failure case. Because of the null check, a failure inside the constructor, before any connection exists, is still fine.

The two insert builders test record[key].Equals(null). If the value really is null, that call throws a NullReferenceException before the condition can be satisfied, so the null case never works. I'll compare with == null instead. Then, in the branch that writes the value straight into the SQL, I'll write the literal NULL when the value is null. Otherwise concatenating null yields an empty string and leaves an invalid ", " with nothing after it. The "NOW()" value keeps going into the SQL text as before, and every other value still goes through Parametro.

The DataTable-based builder reads each cell into valor. A DBNull cell isn't a C# null, so Equals(null) is false and the DBNull goes to Parametro. I'll check dr[dc] == DBNull.Value before the existing condition and emit NULL in that case. I'll leave the existing valor test as it is. Any other caller that passes null values into these builders probably deserves a look as well.

Tests should cover several cases. A failing ExecuteQuery with a bad SQL string should return false, set Error, and leave no open connection; pool statistics or the server's process list can show that. Reconnecting repeatedly should not grow the number of connections. An insert from a dictionary with one null value should produce a statement containing NULL and succeed against a nullable column. An insert from a DataTable row with a DBNull cell should store NULL. "NOW()" should still reach the SQL unparameterized, and ordinary values should still be bound as parameters.